In the uncited-view list, member rows sometimes show the text colours meant for group rows. This happens after scrolling, when a row view that last showed a group is reused for a member. The amount, balance, member id and member name labels of a member row should always use the colours from the item layout, whatever the reused view showed before. Otherwise members look like groups and the list becomes misleading. Group rows should look exactly as they do now.

In `GetView`, the adapter reuses `convertView` when it gets one and inflates `uncitviewlistitem` only when it does not. It looks up the four labels `txtclamt`, `txtclBalance`, `txtclMemberId` and `txtclMemberName`, and the group branch works with them. Since I say the group rows have their own colours, that branch probably changes the text colours. The member branch only sets `Text` and never resets a colour. A recycled view therefore keeps whatever colour the last group row gave it. That stale colour is the bug.

My fix is to remember each label's original `TextColors` the first time the view passes through `GetView`, and put those colours back at the start of the member branch. The first pass always comes right after inflation, before any group styling, so storing it only when the label's `Tag` is null captures the layout default. `TextColors` is a `ColorStateList`, which is a Java object, so it fits in `Tag`. I read it back with `JavaCast<ColorStateList>()`. I could hard-code one colour for member rows, but that would duplicate the layout's value, ignore the theme and drop any state-dependent colours. Restoring the full state list avoids all of that.

Using the labels' `Tag` means nothing else may rely on those tags. I still need to check whether any other code uses them. The member branch still finds the views a second time, which is redundant but harmless, so I leave it alone. A test should fill the list with groups and members, scroll until group views are reused for members, and check that member labels have the layout's default colours while group rows keep their group colours.